Starting an xlreport through the Xylona launcher hands over a malformed first argument: the xlreport path ends up wrapped in an extra pair of quotes, so the report does not open correctly. It should arrive as one properly quoted argument, followed by the quoted configuration file.

StartXlr builds the process Arguments by concatenating a leading space, a literal quote, xlrFilePath, another quote and a space, and then args. The value that reaches the command line is probably already quoted by the time it gets here, just as the configuration file inside args is. If so, the literal quotes produce doubled quotes around the path, and Xylona's argument parsing turns that into a broken path. I still need to confirm where xlrFilePath is assigned and that it really carries its own quotes. If it doesn't, dropping the literals would break any path containing spaces.

The fix is to stop adding quotes here and pass xlrFilePath as it is, keeping the space separators and the order: xlreport path first, then args. This matches how args is already handled. I'll also correct the doc comment so it says both values arrive quoted. A test should check that, for a path containing spaces, Arguments wraps the xlreport path in exactly one pair of quotes, with the quoted configuration file after it.